The withholding tax form has no test coverage. Nothing checks that a form saved against a creditor payment gets its automatic number, that it can be found again from that payment, that cancelling marks it cancelled, or that deleting it detaches it from the payment. Nothing checks that a deleted form's number becomes free for the next form either. These forms carry numbering that must stay consistent for tax reporting, so a regression here would go unnoticed. I want one test that covers the whole life of a form, including the number being reused after deletion, and that produces no error messages.

The other document flows in the suite are getting lifecycle tests at the same time: bank statement cancellation and creditor invoice cancellation. The withholding tax form should get the same treatment in the tax tests. I'll follow the existing pattern. I connect through TestDatabase.Connect and register an auto-number with AddAutoNumber for "WITHHOLDINGTAXFORM" on FMS_WithholdingTaxForm.WTFormNumber with prefix "WT". Then I drive clsWithholdingTaxForm only through its public shared functions: InsertFMS_WithholdingTaxForm, both overloads of GetFMS_WithholdingTaxForm (by reference type and ID, and by form ID), CancelWithholdingTaxForm and DeleteWithholdingTaxForm.

The first form is a Creditor_Payment form with RefID 41, a TaxID, a branch, and _AutoWTFormNumber set to Yes. Reading it back by its payment should give "WT0001" and the TaxID I saved. Cancelling by payment reference should set Cancelled to Yes. I check that through the by-ID lookup, because it's the form row itself I care about. After the delete, a lookup by payment should return an object whose ID is 0 rather than failing. That is the contract callers probably rely on to mean "no form".

The trickiest case is the number. I insert a second form, this time a Prompt_Payment with RefID 42, and assert it also gets "WT0001". That only holds if the next number comes from the rows that remain, probably something like a maximum over the table, and if the delete really removes the row instead of flagging it. If the insert failed or the delete only soft-deleted, this assertion catches it. Using a different reference type for the second form does not show that numbering is shared across reference types. I end by asserting the message history is empty, so no step logged an error quietly while still returning True.